The support email composed from the main menu on Android always reports the package name "com.example.airstuntsflyingsimulator", whatever the build's real package is. Reused or rebranded builds therefore send support the wrong app identifier. The email should carry the package name configured for the current build.

Right now the Android branch of the email routine in Main_Menu_Script gets the EmailActivity instance and calls sendEmail with four arguments. The subject and version come from AdNetworkID_Android, and the recipient is a fixed address. The package name, though, is a hard-coded literal. The other per-build values already live in AdNetworkID_Android, so this one literal is the odd one out, and it will be wrong whenever the project is rebranded.

My fix is to read the package name from AdNetworkID_Android, next to EMAIL_SUBJECT and EMAIL_VERSION. No other code file changes here, so I am assuming that class already has a PACKAGE_NAME field; I still need to check that, and check that its value matches the player settings. I could query the package at runtime instead, but keeping all these values in one config class is simpler. The argument order and count for sendEmail stay the same. A test should confirm the second argument equals the configured package name.